The logging and fatal-error helpers in the TALVERIO namespace are hard to read. The locals in print_log have vague names and a stray foreign-language comment. The die overloads take parameters named p and p_2, and one calls ToString on a value that is already a string. This is a readability cleanup with no change in behaviour. Log lines, console output and exit behaviour must stay exactly the same.

print_log takes the current stack trace and splits it on newlines. If there are more than four frames, it takes the fifth line. If that line is longer than 20 characters, it keeps 19 characters starting 20 from the end. It then builds the entry from the type, the timestamp and that fragment. The temporaries are StackTrace (which shadows a familiar property name), ss and X, and there is a leftover comment in another language. I'll split Environment.StackTrace directly into frames, call the fragment caller, and drop the comment. I won't change the index, the length check or the substring bounds, because the log format depends on them. Debug entries ("D") still skip the console.

The die overloads get the names message, detail and exception. The string–string overload calls ToString on a string, which is a no-op, so I'll just concatenate. The Exception-first overload still puts the message before the exception text. These are internal and callers pass arguments by position, but I should probably grep for any call that uses named arguments. A test could capture the console output of print_log for a non-"D" type and confirm the format is unchanged. Since die calls Environment.Exit, it is best checked by reading the code.